Label printing for scale tickets goes wrong on machines with a culture such as Turkish, where fractions use a comma. The x and y positions then come out with a comma inside printer commands that already use commas as separators, and the label is garbled. When writing the label file fails, the caller is never told. Positions should always use a dot, and callers should learn about failures.

EtiketYazdir builds the command text with plain interpolated strings. The x and y doubles, and the y + 50 and y + 120 offsets, are formatted with the current culture. So on a comma-decimal culture, a fractional position such as 10.5 becomes "10,5", and that adds an extra comma-separated field to the A and B lines. I will pass each of the three lines through FormattableString.Invariant. That fixes the separator for every interpolated value without changing the layout, and it is less intrusive than switching the thread culture or formatting each number by hand. Whole-number positions look the same as before either way. Kilo, urun and barkod are strings, so Invariant leaves them as they are.

The catch block now only writes the exception message to the console and swallows it. So a missing C:\temp or a locked file looks like a successful print. I will keep the console log and rethrow with a bare throw, which keeps the stack trace. Callers of EtiketYazdir probably need a check to confirm they handle or surface the exception now. The header comment needs updating to match the new behaviour. A test should run under a culture like tr-TR with fractional x and y and assert dot-separated output. A second test should assert that a write failure reaches the caller.